The report code in the SelteVel.Reports namespace is hard to follow because many locals have meaningless names. In the table-creation switch, the hatch-removal loop and its helper, and the ADF report code, names like amenities_1, angle_1, angle1, l_Ptr, lst, adfResult1 and result1 say nothing about what they hold. angle and angle1 also sit side by side in the same hatch call. I'd like these locals renamed so each one says what it holds, with behaviour left exactly as it is. Anyone changing hatch angles, contour lookup or the CIBSE ADF columns should be able to read the code without tracing every assignment.

In the report code, the local names no longer tell a reader anything. In the AMENITY case of the table switch, the filtered list is called amenities_1 even though there is no other amenity list nearby. In the loop that strips hatches from every room, angle_1 holds the first window's British2DAngle converted to radians, or 0 when the room has no windows. It is passed unchanged to four RemoveHatch calls, for ROL and DD in both the EXISTING and PROPOSED groups. The worst spot is inside the hatch helper. There, l_Ptr is the contour slot taken from layerData[1]. angle1 is a fixed offset of 135 degrees, or 45 when layerData[4] is zero. lst collects the entity ids to hatch. The final call then adds angle and angle1 together, and those two names are almost impossible to tell apart at a glance.

Nothing here is a functional bug. The need is readability: someone changing hatch orientation has to work out that angle is the window angle passed in and angle1 is the helper's own offset. I'll rename each local to its role. amenities_1 becomes amenities. angle_1 becomes windowAngle. l_Ptr becomes contourSlot, which matches the existing comment calling index 1 the contour slot. angle1 becomes hatchAngleOffset, and lst becomes hatchIds. The last call then plainly reads as angle plus hatchAngleOffset.

I considered also renaming the helper's angle parameter, or hatchAngle. I'll leave both alone. hatchAngle already describes its flag reasonably well, and renaming the parameter widens the change with little gain. A rename pass is only safe if it stays purely local. I also won't pull the repeated four RemoveHatch calls into a loop over calculation types and groups. That would change the structure, and it would move where an exception stops the sequence inside the per-room try block. These names are all method locals, so nothing outside the method depends on them.

The ADF report code has the same issue. There, adfResult1 is the CalculationResults instance whose RoundingPrecision is set to -1, and result1 is the ADFResultDetails taken from it for each window. I'll rename them to adfResults and adfDetails. That covers the uses in columns 20 and 21 of the CIBSE branch, where Proposed or Existing and the Below values are scaled by 0.01. The stray numeric suffix suggests an earlier second calculator, but only one calculator exists now, so the suffix carries no meaning.

The edge cases to keep intact are all in the hatch helper. The sentinel check compares the first handle with (-1).ToString("X"). When it matches, ids come from the contour layer through GetEntitiesByLayer, and only a non-null result is added. Otherwise null ids are skipped in the loop. Hatching only happens when the list is non-empty. Every use of l_Ptr and lst has to be renamed consistently, including the loop bound and the index into ContourIds, or the helper won't compile. A missed use that compiled against some other variable would be worse. The windowless case must still set the angle to 0.

No new behaviour needs testing, but I'd want a check that nothing shifted. For a room with windows, the hatch angle passed to HatchEntity should equal the window angle plus 45 or 135 degrees in radians, depending on the flag. The sentinel-handle path should still pick up layer entities. The CIBSE rows should still show the rounded ADF values times 0.01. A clean build plus a report run compared against the current output would confirm it.